The dungeon-failed popup still reports its open and close to the window stack through the old event-name holder, which no longer fits how the project names its window events. It should report the same open and close as before, so the back button still closes it and closing it removes only its own entry.

Right now UIDungeonFailed fires EventName.WindowChange after the popup shows, with a BackInfo whose close points at Hide. Hide fires EventName.CloseWindow with isCleanList set to false, so only this entry leaves the list. Other popups in the project pass bare strings such as "WindowChange" and "CloseWindow" to EventCenter. I want this one on the shared EventNames constants: EventNames.OpenWindow for the open and EventNames.CloseWindow for the close. I prefer that over copying the string literals, because a constant catches a misspelt name at compile time, and a string does not.

The risk is the open event. It gets a new name, so I still need to check that EventNames.OpenWindow has the same value the window-stack listener subscribes to, which is probably "WindowChange". If it does not, the popup never lands on the back stack. Any other users of the old EventName holder also need a look. A test should open the failed popup, press back and confirm Hide runs. It should also confirm that Hide pops only this entry and leaves the windows below it in the list.